Several parts of the full-screen operation form misbehave.

- Every user, whatever the level, needs the buttons that open a unit's function panel, from the menu and from the monitor view. Reading parameters, writing one unit's correction file and the monitor log should appear in engineer mode only.
- When every unit has answered a command, each unit's progress strip should reach 100%.
- Locating a unit (dark, then its own light back) should work end to end.
- The packet window should show the traffic of units that are already being monitored.

All of this should be covered by tests.

Today ShowUserFunction has an empty body. Whether btnCommandPrimary, btnCommandSecond, btnUnitCommand, ribReadPara, btnDownCorrectionData and ribUnitMonitorLog appear therefore depends only on their designer defaults and not on the user's level. I want the three command buttons always visible, because the function panel picks its own functions by level. The other three should follow GetIsEnginer(). This changes how the tests reach those features. The parameter-reading test currently calls btnReadParam_Click through Ui.Handler, which skips visibility entirely. It should switch on EnginerMode, go to tab 6 and click btnReadParam the way a user would.

The same gating affects the test that flips EnginerMode partway through. Setting the flag on an open form no longer changes anything, because the visibility is decided when the form starts. So the test has to close the form, set the flag, and call Start() again before it checks the 14 engineer functions. Before the restart, I also want it to show that the backup command and a unit chosen in the monitor view offer the same seven functions as the primary one. Clicking at three quarters of the monitor's width should select the second unit, and intUnitX plus intUnitY should sum to 2.

For progress, the completion counter resets finishedReports and releases the busy state. It never moves the per-unit strips, so a unit can sit short of 100 even though it answered. When finished reaches expected, I set ProgressPercent to 100 for every player whose ProgressPercent is not null and redraw the grid with CreatePlayerGrid. A null value means the command never reached that unit, so it must stay null rather than become 100. The firmware-version test can then assert that every player reads 100.

Locating a unit chains two light commands: a completion handler sends the restore while SetLightCommand is still iterating over Players. Refilling that list during the foreach breaks the loop. Iterating over a copy, new List<PlayerBase>(Players), is the smallest fix. Guarding the completion so it waits until the loop ends would change when the restore is sent. The test should see exactly two tw_SetUnitBrightness calls, the first ending in "r=0, g=0, b=0)", with the monitor panel enabled again afterwards.

For packet monitoring, SysMonitor currently receives monitorDataEvent as it is at that moment. A handler added later is never seen by a device already being monitored, and a multicast chain probably cannot be handed to native code under Mono at all. I plan one stable delegate, monitorForwarder, built in the constructor, which invokes monitorDataEvent at call time. Both SysMonitor sites should pass it. It has to live in a field so the delegate stays referenced while the library still holds it. The test opens the form with ShowDataPackage set, finds the single MonitorDataForm titled with the IP, triggers a command, and expects "发送数据:" in its text box.

Beyond these, I want new tests for:
- switching correction on and off, with values checked at addrMB=0 and 257;
- writing and reading back one unit's correction data, including the "filepathnotbenull" prompt, and checking the read-back bytes in both the unit and module panels;
- a right-click write at addrMB=258;
- module DC power: 60 calls for 4 rows of 5 boards, each told three times;
- stopping a download at 25%, expecting one sys_Stop and the entrance ending "Failed";
- temperature warning levels, where 35 degrees shows as yellow in the exported bitmap;
- the monitor log rows for both ports.

The parameter test should also set a mask through TW_ChangeIP_0 and expect "maskAddr255.255.255.0" in place of the zero IP it currently checks.